When a test sheet mixes module-navigation steps, where the "Action" column names an element to click, with ordinary checked steps, the runner goes wrong. It looks up the element to click in the common table instead of the test case's own row. It also writes each step's actual output, Pass/Fail status and time into that common table by the test case's row index. The results report then doesn't line up with the test sheet. Every test-case row, navigation steps included, should appear in the report in sheet order, with each result beside its own step.

In the module-click branch, the runner loops over the test cases and clicks `By.Id(dtcommon.Rows[k]["Action"])`. The `k` index belongs to the `TestCases` rows, but the lookup goes into `dtcommon`. After the `lblError` comparison against `TestCases.Rows[j]["ExpectedOutput"]`, the pass branch, the fail branch and the catch block all write ActualOutput, Status and Time into `dtcommon.Rows[j]`. So the runner reads from one table and records into another using the same index. That is why a navigation row such as a `btnSearch` click either clicks the wrong element or vanishes from the report. The checked rows after it also end up at the wrong positions.

I plan to read the action from `TestCases.Rows[k]`, the row actually being run. I will send every result write through `result[j]`, which should be the per-test-case output the report is built from. I still need to confirm how `result` is declared and filled. Its indexing has to match `j` over `TestCases`, and the report writer has to emit it in order. Patching only the click lookup is not enough: the three write sites (pass, fail and the exception path) must move together, or a failing step would still land in `dtcommon`. The catch block reads `lblError` again. I'm keeping that behaviour unchanged rather than widening this fix.

The tests should check that a navigation row appears in its own position, here row 3 showing `btnSearch`, "Report shown" and a blank actual output. They should also check that the checked rows after it move down to rows 4 and 5 with their correct Pass/Fail colouring. When only cases "2,3" are selected, the unselected later rows should carry no status, and no output file should be written.